The font and font-size combo box handlers in the live mix form route their calls through two leftover handlers named toolStripComboBox1_Click and toolStripComboBox2_LostFocus. These names match no current control, which makes the font-update path confusing. I want the handlers to read plainly, with font behaviour unchanged.

Right now fontComboBox_SelectedIndexChanged calls toolStripComboBox1_Click. fontSizeComboBox_SelectedIndexChanged and fontSizeComboBox_Leave both call toolStripComboBox2_LostFocus. Each of those two methods does one thing: it calls UpdateRTBFont. The names look like they belong to toolstrip combo boxes that the form no longer uses, so a reader has to follow an extra hop to learn that every path ends in UpdateRTBFont. I'll have the three fontComboBox and fontSizeComboBox handlers call UpdateRTBFont directly and delete the two intermediaries. I'm not renaming the intermediaries, because that would keep a layer that adds nothing.

Before deleting them I need to search the project, including any designer file, for other references to toolStripComboBox1_Click or toolStripComboBox2_LostFocus, such as event wire-ups, or the build will break. I'll leave fontComboBox_Leave alone. The behaviour to check afterwards is that changing the font or size, or leaving the size box, still updates the rich text box font.